The date picker's custom combo boxes swallow selection-change notifications, so anything bound to their SelectionChanged event never fires. Separately, the day list's length depends on the user's UI-culture calendar instead of the Gregorian month that DTime describes. Both should behave predictably regardless of locale.

Two combo-box subclasses override OnSelectionChanged to update the year list or DTime, but neither calls the base method. That suppresses the SelectionChanged event and the base class's own bookkeeping, so external handlers and bindings do not hear about selection changes. I call base.OnSelectionChanged(e) first in both overrides, ahead of their existing logic. The null checks and the DTime guard in the second override stay as they are. Whether a base-first order matters for any subscriber probably needs a look, but raising the event before the local update is the usual pattern.

The day list is sized from CurrentUICulture.Calendar.GetDaysInMonth using curDateTime's Year and Month. Those are Gregorian values, so a non-Gregorian UI culture gives a wrong count or even throws. DateTime.DaysInMonth always uses the Gregorian calendar, which matches DTime. A test should check that February 2023 yields 28 items and February 2024 yields 29 under a non-Gregorian UI culture. It should also check that a SelectionChanged handler on each combo fires.